When a stored-video list request or a storage-space request to the gateway fails, the client is never told. The failure gets logged, but the StoredVideoRequestComplete and StorageSpaceRequestComplete events never fire. Callers waiting on those events hang indefinitely. Site registration has the same gap when an unexpected reply type arrives. Every outcome of these requests, including an unexpected reply packet or an exception while handling the response, should raise the matching completion event with an error set. Callers can then stop waiting and show the failure instead of stalling.

The response handlers for the stored-video list and the storage-space query have the same structure. If the packet is the expected type, they process it. Any other packet type is logged at Error level as "Unexpected error ... received {type}". A catch block also logs exceptions. In both failure paths the handler just returns. StoredVideoRequestComplete and StorageSpaceRequestComplete only fire on success, so a subscriber that awaits them, for example through a TaskCompletionSource, waits forever. The registration handler also logs and drops an unexpected packet type in its else branch. It does have a separate catch for Coversant.SoapBox.Base.TimeoutException, which I am not touching here.

The fix is to fire the completion event asynchronously in every failure path, using the same FireEventAsync helper the success paths probably use. The event args already accept an error and a second boolean. For an unexpected packet there is no exception, so I wrap the packet type name in an InvalidOperationException. That puts something concrete in Error without defining a new exception type. In the catch blocks I pass the caught exception. The event fires after the log statement and outside its guarding condition, so it goes out even when logging is suppressed. For RegisterSiteComplete I pass ResponseType.Fail with the same wrapped exception. I am not assuming anything about the other catch branches in that method. They still need a look to confirm they already report.

A test should pin down the behaviour callers rely on. I plan to point the session at a nonexistent gateway name, log in, subscribe to both events, issue GetStoredVideoListAsync and GetStorageSpaceAsync, and assert that each event arrives with a non-null Error rather than timing out. The gateway setting has to be reloaded afterwards so later tests are not affected.